The Easy-run test only plays a minigame that is lost, so it never checks what happens when the player wins one. Whether a win is recorded as the best level reached, and whether that level is kept as the last level once the run ends and the player goes home, is untested. The test should win one minigame and then lose, and check both records.

Right now the test boots with 7 gems and starts an "Easy" run. It checks that the first minigame is at difficulty 1, waits 14 seconds for it to time out as Lose, and checks the hearts. It then goes to game over, returns home and asserts PLAYER_GAMES_PLAYED is 1. Because no minigame is ever won, PLAYER_MAXLEVEL_EASY and PLAYER_LASTLEVEL_EASY stay at their defaults, so a bug in saving them would go unnoticed.

To win reliably I need to know which minigame comes first. I'll call Random.InitState(2) before StartRun, since that seed puts B2FindBit at the front of the unlocked list, and add a comment saying so. That way I only have to solve one known game instead of writing a solver for every minigame. To solve it, I find the B2Character whose isCorrect is set and click it by its parent/name path. After about 4 seconds I assert Success and that PLAYER_MAXLEVEL_EASY is 1. Then I wait until the next minigame exists before keeping the existing 14-second loss and the hearts check unchanged. At the end I add a check that PLAYER_LASTLEVEL_EASY is 1. If the unlocked set or the shuffle changes, the seed may stop picking B2FindBit, and the comment should make that easy to diagnose.